Changing an asset's Domain field can fail with a cast error instead of saving or reporting a duplicate, when the submitted value does not arrive as a plain string. The duplicate-domain check should work for any submitted value.

When the field is "Domain", the code loads the asset's Assettype, AssetName and AssetUnique. For assets whose type is "-1", it looks for another asset whose AssetUnique equals the new domain, a backslash, the asset name and "\1". If one exists, it throws the "There already is another asset with this domain and assetname." exception. The domain part is built with a hard (string) cast on data. Since data is probably typed as object, any value that is not a real string, such as a number or a JSON-wrapped value, throws an invalid cast before the check runs.

I'll drop the cast and let the concatenation with the string literal convert the value through its ToString. A null still becomes an empty segment, as before. The rest of the method, which probably writes the value back, still needs a look for the same assumption. A test should send a non-string domain value and confirm that the duplicate check both passes and rejects correctly.